The OriginalEndless level wrapper has accessors and a constructor that use native method handles, but the class never declares them, so the wrapper (and several sibling level wrappers) likely fails to build. We want these handles declared on the class so it compiles and can bind its native level data members.

OriginalEndless overrides members such as Level, Name, SceneType, MaxWave, OnBoardAwake and SpawnZombies, plus a constructor. Their bodies probably look up native method handles named like NativeMethodInfoPtr_get_Level_Protected_Virtual_get_SurvivalLevel_0, and the static constructor probably assigns them. None of these names is declared on the class, so I expect the compiler to reject every reference. TravelLevelData, MinesweeperLevelData, ScratchOffLevelData and the Skin_ultimate* classes have the same gap, so I am fixing them together.

I will declare each handle as a private static readonly IntPtr on the class. A static readonly field can only be assigned in its declaration or in a static constructor of the same type, and the partial declaration still counts as that type, so the existing assignments should keep working. Giving them wider visibility would expose internals for no benefit.

Every name has to match its use exactly, including the _0 suffixes and the set_Name and set_SpawnZombies setters. I still need to check the other parts of the partial class for anything I have missed.

A test should confirm the project builds and that, after the static constructor runs, each handle is non-zero. It should also call Level, Name and SpawnZombies on a live OriginalEndless and check that those calls reach the native methods.